The fade code in the dialogue manager is hard to read. Every alpha change sets up its own throwaway float, and these are numbered tempAlpha through tempAlpha8. In the initialisation block, one of them is even declared and then reset to the same zero. The player lookup in the stop-talking path uses the name player2, which suggests a second player that does not exist. I'd like this code tidied so the fade-in, fade-out and reset logic reads plainly. Behaviour must not change at all: same alpha values, same timing, same clamping, and the same message sent to the player object.

Right now every alpha write follows the same four-step pattern. It computes a float into a tempAlpha variable, copies the colour struct, assigns the float to the copy's a, and writes the copy back. In the initialisation block, tempAlpha is set to 0.0f, used, set to 0 again, and used again. The fade-in block uses tempAlpha through tempAlpha4. The fade-out block uses tempAlpha5 through tempAlpha8. Almost all of these are single-use, and the numbering just tracks position in the file. It makes the fades look more involved than they are.

I'll keep the struct copy. Color is a value type, and guiTexture.color and dialogueText.color are properties, so writing .a on them directly wouldn't compile. The copy-modify-assign step has to stay. What can go is the intermediate float. I'll assign the expression straight to tempColor.a, for example guiTexture.color.a + Time.deltaTime, or guiTexture.color.a * 2 for the text.

I need to check that evaluation order stays the same. In the fade-in, the text alpha is computed from guiTexture.color.a after the box colour has already been written back. The old code also read guiTexture.color.a only after that write, so doubling the new box alpha gives the same result either way. The box expression reads guiTexture.color.a and adds Time.deltaTime, exactly as before. The fade-out mirrors this with subtraction.

The clamp branches still fire on the same conditions. Fade-in clamps when the box alpha reaches 0.5f or more, setting the box to 0.5f and the text to 1f. Fade-out clamps when the box alpha reaches 0 or less, setting both to 0.0f. The fadeIn and fadeOut flags are cleared in the same places. In initialisation, the assigned values are unchanged: 0.0f for the box and 0 for the text.

The variable player2 becomes player. Before I rename it, I need to check whether anything else named player is in scope in that method or at class level. A local called player in the same method would be a compile error. A field called player would only be shadowed, and then any later use of player in that block would mean something different. If the compiler is fine with it, the logic is unchanged. The code looks up the Player tag first, falls back to the invisible tag, and sends stoppedTalking with DontRequireReceiver. I'm leaving the possibly-null case untouched, since this is purely a cleanup.

I considered a helper that sets the alpha on a colour property. It would cut even more repetition, but it's a larger structural change and would need separate handling for GUITexture and the text component. For now I'll stick to removing the redundant locals. No other file should need changes.

To test, I'd fix Time.deltaTime and compare the box and text alphas frame by frame during fade-in and fade-out. I'd confirm the clamps land exactly on 0.5/1 and 0/0, and that stoppedTalking still reaches the Player-tagged object, or the invisible-tagged one when no Player-tagged object is found.